When a downloaded modpack file's SHA1 does not match the manifest, the sync re-downloads it once, but if that second copy is still wrong the sync carries on and reports success with a corrupt file in place. A second mismatch should fail the sync with a clear error, so that the next run repairs the file.

Right now, after DownloadFileWithRetryAsync writes the file, I compute CalculateSha1 on localPath and compare it with fileInfo.Sha1. On a mismatch I build a cache-busting URL (appending cb with the current Unix milliseconds, using & or ? depending on whether the URL already has a query) and download again. Nothing checks the result of that second download, so a file that is still bad stays on disk and the sync moves on as if it were fine. My fix is to hash again after the retry and, if it still differs (case-insensitive, same as the first check), throw an exception whose message names the file: "Dosya doğrulanamadı (fileName): SHA1 uyuşmuyor." I am choosing to throw instead of deleting the file or retrying without limit. Throwing stops the sync before it reaches the complete step, and it reuses whatever error handling the caller already has. I should still confirm that nothing marks the file as current before this check, so that the next sync fetches it again.

The test first serves content whose hash does not match. It asserts that SyncAsync throws with a message starting "Dosya doğrulanamadı (a.jar)" and that no progress entry has Step "complete". It then fixes the served content and checks that a second sync writes the correct bytes.